Several EvveTix option classes (PreparationOption, ReconstructDedupDBOptions and LogMonitoringOption, plus similar ones elsewhere) declare their Serializable, ProtoContract, ProtoClass and XmlRoot attributes inline, each with its ProtoClass id typed as a bare number. These ids must match their Tag_ values in EvveTix.TagType. They should be declared in one consistent place so they cannot drift, with no change to XML or protobuf output.

Right now each of these three classes has four stacked attributes on its declaration: Serializable, ProtoContract, ProtoClass with a literal id (203705804, 217087014, 205285921) and XmlRoot with its "RenreNex_..." element name. The attribute order differs from class to class. The same pattern repeats for SnapToTapeOption, InfoMgmtOption and VMProvisioningOption in other files, sometimes with an L suffix and sometimes without. Nothing ties those literals to the TagType values, so a typo would only show up on the wire. I am collecting the ids as named constants in one ProtoIds class. Each class here becomes a partial class with only its members. The attributes move to a single companion partial declaration per class that references those constants. I am not rewriting the attributes in place, because keeping them together makes the id-to-class mapping reviewable in one spot. I am also leaving the attributes on unrelated classes such as UpdateOption alone.

The risk is silent. If a companion partial is missing, or its namespace differs from EvveTix, the class still compiles. XmlSerializer then falls back to the class name as the root, and protobuf-net stops treating the class as a contract. If both halves declare the attributes, it is probably a duplicate-attribute compile error, which at least fails loudly. A test should reflect over each of these types and assert four things: exactly one ProtoContract, one Serializable, one ProtoClass with the expected id, and one XmlRoot with the exact element name, empty namespace and IsNullable false. A round-trip serialization of a populated PreparationOption would also pin the output down.